Code elsewhere refers to GSM network registration states by names that the registration enum lacks, such as NotRegistered_Denied and RegisteredHomeNetwork. As a result it does not compile. Those names should resolve to the existing states, and the modem's numeric registration codes must stay unchanged.

The registration enum today declares NotRegisteredNotSearching, RegisteredHome, NotRegisteredSearching, Denied, Unknown and RegisteredRoaming. It has no explicit values, so each member's number comes from its position. The summary comment warns that these numbers must match the modem's registration codes, so I must not reorder or renumber anything. The callers use other spellings, such as NotRegistered_NoSearch, NotRegistered_Searching, NotRegistered_Denied, NotRegistered_Unknown and RegisteredHomeNetwork. I could rename the members, but that would break code that uses the current names. I could also rewrite every caller, but I add aliases instead: each new member is set equal to an existing one, so it adds no new number. The other enums I'm fixing, CsdProtocol and the worker-service enums, get the same treatment.

I append the aliases after RegisteredRoaming. Because each alias takes its value from an existing member, the existing members keep their numbers. One edge case matters: Enum.ToString and Enum.GetNames now see several names for the same value. Anything that prints or parses these names, such as logging, probably needs a look. A test should check that each alias equals its target, and that the six original members keep their numbers 0 through 5.